The hollow-core shear check reads poorly and the cracking scope is not self-contained. The helper that decides whether a split carries shear is named vaguely, so it is unclear which shear component it tests. The one that places the tension and compression chords does not say that it takes a weighted height. The cracking scope also relies on a check basis and a general-annex reading that it does not declare itself. The names should state what they test, and the scope should hold its own inputs, with no change in results.

Right now the hollow-core shear path skips the whole check when no case in `stated.ByCase` passes `StatesShear<TResult>`, and it drops the row for any single split that fails the same test. The name does not say that the test is about the Vy shear of the split, and that is the component this check compares against the web. The lever-arm code finds the chord separation as the absolute gap between `CentroidLevel` of the layers in tension and of the layers outside it. That helper gives a weighted height, and its name does not say so. I am renaming them to `SplitCarriesVyShear` and `WeightedCentroidHeight`. The definitions and any other callers elsewhere in `SectionCheckEngine` have to move with them, and I still need to find those. This is a pure rename, so the "nothing to check" message and the separation arithmetic stay exactly as they are.

`HollowCoreCrackingScope.CrackedInBending` uses `basis.DesignCode` and `general`, but the scope does not declare either one. I am giving it public `basis` (a `SectionCheckInput`) and `general` (a `HollowCoreWebShearReading.General`) fields, to match the object-initialiser style that the topped-unit scope already uses. Whoever builds the scope must set both fields, or `CrackedInBending` will hit a null. Tests should confirm that a beam with zero shear in every ULS combination still gets the "Shear is zero" skip, and that chord depths come out the same as before.